The sinking check for a swamped boat names its sample point "keel", but the point is taken at deck height, matching the comment about the deck being under the sea. The misleading name invites wrong edits. The name should say what the point is, with no change in behaviour.

When wear is not null and Share is at least 0.5, the check transforms the local point (0, deck, middle) into world space. It then compares the last sea layer's height, from Sea(seas.Length - 1, ...), against that point's y. If the sea is higher, under accumulates dt. Otherwise it resets to 0. The comment below says the damage begins once the deck has been under the sea for Settle seconds. The local y is deck, so the point is the top of the hull. Calling it keel suggests the bottom, which is the opposite end. Someone reading it could "fix" the height to the keel and make boats start sinking far too early.

I am only renaming the local to top in its declaration and at its two uses in the comparison. The transformed point, the sea layer sampled, the comparison and the timer logic all stay exactly as they are. Nothing outside this method refers to a local variable, so nothing else needs to change. Behaviour is identical, so existing expectations for the sink timer should hold without any new test.